The shared enums in the common data module are missing values that other parts of the application need. The analysis type list stops at Parameter Analysis, yet condition-monitoring and trigger features need many more categories, such as fluid, thermographic, vibration, alarm and fault-code based ones. The assessment scale stops at Unacceptable and has no finer severity levels. The period list has no daily unit, and the interval/counter list lacks trigger-oriented kinds. Code that needs these values cannot be written against the shared definitions today. Please extend these enums without changing the meaning of any existing member.

Right now the analysis-type enum ends at ParameterAnalysis, the grade enum ends at Unacceptable, the period enum holds Week and Year (plus earlier members), and the counter enum ends at Revolution and Events. Each existing member carries an EnumValueData attribute with a display Name and a KeyValue such as "GLAS00000010" or "SYST00000006", which EnumsHelper.GetKeyValue reads. The gap is plain: callers need members that don't exist, so they can't express the new categories, severities, a Day period, or the new counter kinds.

I'll append the new members at the end of each enum and never insert them between existing ones. That way the implicit ordinal of every current member stays the same, and anything that persists or compares by integer value keeps working. That is the main reason I'm not reordering or grouping them more neatly. The new members get no EnumValueData for now, because I have no key values to give them. The risk is that calling GetKeyValue, or reading the display name, on one of these members probably returns nothing useful. Any UI that builds lists from the attributes will likely skip them or show them oddly, so I need to check how the helper behaves when the attribute is missing. Alongside this, the planned-maintenance view models that use CounterIntervalTypes.Event and CounterIntervalTypes.Hours are moving to Events and RunningHours. The member names there need to line up with the enum definitions, and I should check whether that enum is the one in this file or the one in the planned-maintenance data module.

A test should confirm three things: the existing members keep their ordinals and KeyValue strings, every new member exists and parses by name, and the helper's result for an unattributed member is whatever it actually returns, so any later caller that depends on it is caught.